The GLOrderRevision data access code declares the result of SqlParamBuilder.Build with a hard-coded parameter array type in its list and single-record queries. Sibling files declare it differently (SqlParameter[] in some, DataParameter[] in others). The call sites should compile regardless of which concrete parameter type Build returns, so the repositories stay consistent.

In the list query and the single-record query, the code builds the SELECT string, then declares the result of SqlParamBuilder.Build(parameters) as a SqlParameter[] before passing it to _dataContext.Query or QuerySingle. Other repositories make the same call but declare the result as DataParameter[]. Both declarations cannot match a single Build return type. Whichever type Build really returns, some call sites are probably wrong or depend on a conversion. Pinning the concrete type at every call site is what breaks.

I'm switching these declarations to var so the local takes whatever Build returns, and doing the same in the GLOrderProcessStatus and GLProformaInvoice files. I prefer this to picking one explicit type and rewriting all sites again. The comment saying Query needs SqlParameter objects may now overstate things, but I leave it alone. Nothing about behaviour changes. The check is that the project compiles and that both queries still return rows filtered by the given condition.